The public method on CheckInternetAvailibility that performs the connectivity check is called LOL, which says nothing about what it does. Anyone reading Awake, the doc comments or the tests has to dig in to learn its purpose. It should carry a descriptive name.

Right now Awake calls LOL, which fetches a page through GetHtmlFromUri and sets the static isTherInternet flag depending on whether a marker appears in the response. GetHtmlFromUri reads only the first 80 characters, so the marker has to match inside that prefix. The name LOL gives no hint of any of this. Two comments, the one on isTherInternet and the one about the 80-character read, refer to the method by name, and the test helper Check calls it too. I'm going with CheckInternet, because it states the action, and I'm keeping the method public because the tests call it directly.

Behaviour stays exactly as it is. This is only a rename. The Awake call, both comments and the test's call have to change together. Other call sites in the project still need a search. It's also worth checking whether any scene, button or SendMessage refers to the method by its string name, since the compiler would not catch a miss there. No new test is needed. The existing cases in CheckInternetAvailibilityTests should pass unchanged once they call the new name.